The dialog windows still implement the old host interface name, IViewHost2. That name no longer matches the view contract they are meant to implement, which is now called IView. Every window base and standalone dialog should implement the current contract so the codebase uses one consistent name. Their Dispatcher and Refresh behaviour must not change.

TextEditorWindowBase implements IViewHost2 explicitly. Its Dispatcher property returns the window's own Dispatcher, and its Refresh closes the window, as the account picker does. The same pattern repeats in BaseWindow, DecimalParameterWindowBase, WizardViewBase, SharedBaseWindow, EditAccountWindow and the other dialogs. The job is to retarget all of these to IView. I am keeping explicit interface implementations rather than switching to public members, so the surface of each window class stays the same and Refresh still only closes the window when it is called through the interface.

NewTradingNoteWindow derives from TextEditorWindowBase and re-declares the interface along with its own explicit members. It has to move to IView in the same change, or it would be implementing a stale name. Any callers that cast to IViewHost2, and the interface declaration itself, probably also need a look. A test should check that calling Refresh through IView closes each window and that IView.Dispatcher returns the window's Dispatcher.